The XML doc comments on the two continue-related overrides in this stock-operations page model are muddled. OnContinue carries two stacked summary blocks, and OnContinueValidate has none. Each method should have exactly one summary that describes it, so the documentation reads correctly.

Right now OnContinue has two consecutive summary elements. The first says the selection closes the page, so there is nothing to validate on continue. The second says choosing a type pops the page, so there is nothing to continue to. OnContinueValidate, which returns a completed task holding a null ValidationResult, has no doc comment. The first summary clearly belongs to the validation method. It probably ended up above the wrong member when the comments were edited. Duplicate summary tags are at best ambiguous and may produce a documentation warning.

I'm moving that first summary unchanged onto OnContinueValidate and leaving the "nothing to continue to" summary on OnContinue. I'm not rewording or merging the two, because each text already fits its own method. No behaviour changes: both methods keep returning what they return now. There is nothing to test. At most, a documentation build should no longer flag the duplicate summary.